The abstract status method on PathedObject is spelled "PropogateStatus", and so are its overrides, its call sites and its doc comments. Rename it to "PropagateStatus" everywhere so the public API is spelled correctly and is easier to find and read.

PathedObject declares an abstract PropogateStatus(EHR_OBJECT.ObjectStatus). Every concrete class overrides it, and the status-changed handler calls it on _parent when a parent exists. The override in this file keeps the rule that parents only take Populated or Updated and never fall back to Prototype. The misspelling is only in the name, the summary comments and one param doc. Behaviour is fine.

Because the method is abstract, renaming it here breaks every override and every caller until they are renamed too. That covers the workflow classes that just forward to _parent, the activity-state switch, the generic status setter, the collection add paths, and the OnStatusChanged that pushes to _data. So the rename has to land in one pass, not behind a deprecated alias. I'll also fix the "Propogate" wording in the summaries. One param doc still says "propogate", and I'll catch it if I spot it. No logic changes, so a clean build plus the existing status-propagation tests should confirm nothing shifted.